Placing runes onto water goes wrong: the surface collider the mod lays over each water volume sits on the piece_nonsolid layer, so it interferes with the placement ray, which ought to reach the ground below. The surface should live on the water's own layer, and the test should follow it there.

WaterSurfaceManager builds a "RuneMagicWaterSurface" object with a BoxCollider at the volume's surface height and currently puts it on the "piece_nonsolid" layer. The class summary says its purpose is letting runes be placed on water, but that layer probably sits in the placement ray's mask, so the ray stops on our collider and doesn't reach the ground below. Moving the object to the "Water" layer, which the placement ray passes through, fixes that while the collider still exists for anything that queries the Water layer. I'd rather do this than remove the collider or adjust the ray's mask, because the surface is still needed for height queries and the game's mask is not ours to change.

The summary comment needs rewording to describe the new layer. In the test DryLandKeepsTheWaterOutAndCalmWatersStillTheWavesWithinTheirRadius, the downward raycast from (70, 50, 5) has to use LayerMask.GetMask("Water") instead of "piece_nonsolid". That keeps the check that it still hits the collider at y 30, so the surface is proven to be on the water layer at the right height.